Several UI helpers still throw NotImplementedException, so any dialog that reaches them crashes. The equipment screens cannot list the host's gear that fits a slot or map between list positions and pack positions. Empty equipment parts have no default icon, and dungeon backgrounds cannot be loaded. The main screen's dialogs cannot be shown or hidden together. VIP texts cannot have their level numbers coloured. Title texts that carry the couple token do not resolve it to the spouse's name. These helpers need to work, and empty or missing input should give a harmless result instead of an exception.

In this part of UIUtility, GetEquipsBySlot, GetEquipIndexByPackIndex, GetPackIndexByEquipIndex, GetEquipDefaultIcon, LoadDungeonSprite, ShowOrHideMainUI and FormatVipText all throw NotImplementedException. ParseText returns early for empty text and throws for anything else. Every caller that gets past that point fails, so the cause is simply missing bodies. The fix is to write each one so its behaviour matches what its name and the surrounding code suggest.

The three equipment functions must agree on one ordering, or a list index picked in one dialog will point at the wrong pack slot in another. So I build all three on one private helper. It walks UEGlobal.GetHostEquipPack() from 0 to GetSize() and keeps the indexes of items that are UEIvtrEquip and pass CanEquippedToSlot(slot). GetEquipsBySlot maps those indexes to items. The reverse lookup is IndexOf on that list. The forward lookup checks the bounds and returns -1 outside them. Rebuilding the list on each call is cheap next to a cache that would need invalidating whenever the pack changes. If the pack is null the helper returns an empty list, so GetEquipsBySlot never touches the null pack, and both lookups return -1.

GetEquipDefaultIcon takes a part mask. A single set bit names one part, and I turn it into "Equip_Soul_" plus the bit position. A zero mask or a mask with several bits falls back to "Equip_Soul_All". I test for one bit with the (m & (m - 1)) check, so the loop that shifts until the value equals 1 always stops.

LoadDungeonSprite returns null for an empty name. Otherwise it joins UEConfig.DUNGEON_SPRITE_ROOT and the name and asks BelraVexRoot.ResMgr when there is one. Without it, the function falls back to Resources.Load after replacing '&' with '/', which is probably the separator the asset paths use. I still need to check that the root constant matches. ShowOrHideMainUI gets DlgMain, DlgMainMenu and DlgJoystick from UIManager and calls Show or Hide on each one. It skips any that GetDialog returns as null, which probably means dialogs that were never opened.

FormatVipText wraps each run of digits in the NGUI colour tag "[ffd200]" and the closing "[-]". A regex does this more plainly than a character loop, and I put the colour in a public constant so other code can reuse it. Empty text comes back unchanged. For ParseText, the only token I know how to resolve is "$<title_couples_name…>". I replace it with the host's spouse name from UEGlobal.GetHostMerry(). When there is no spouse, I use the "TITLE_SPOUSE_UNKNOW" string instead. Recursing on the rest of the text handles several tokens. If a token has no closing '>', the text stays as it is. Other "$<…>" tokens are left alone, so I narrow the doc comment, which used to promise that every token is resolved. Other stubs, such as the hint cover and clipboard copy, are being filled in as part of the same effort.

Tests should pin down several things. The index functions should round-trip, and they should return -1 for an index out of range and for a missing pack. Icon masks should map 1 to "Equip_Soul_0", 4 to "_2", and both 0 and 6 to "_All". "VIP12" should become "VIP[ffd200]12[-]". ParseText should handle two couple tokens, an unterminated token, and a host with no spouse.